The method that turns a date-time string such as "year/month/day hh:mm:ss" into a byte buffer is hard to follow because its locals have names that say nothing: the parsed numbers sit in `Wvalue`, the day-and-time split sits in `values2`, and the output bytes sit in `pintbuf1`. Anyone checking which field ends up in which byte has to trace every index by hand. The locals should have names that say what they hold, and the method must behave exactly as it does now for every input.

Today `GetBufferFromString` splits `sValue` on '/' into three parts. It splits the third part on a space into the day and the time, and splits the time on ':' into three parts. If any split gives the wrong count, it returns false. Otherwise it parses each of the six pieces as hex into a `uint` array sized by `GetbyteCount()`. The year goes into index 5 and the seconds into index 0, so the order runs from seconds up to year. It then copies each value, cut to its low byte, into a byte array. It sets `this.Value` and `buffer` and returns the combined parse flag. The logic is short, but `Wvalue`, `values2` and `pintbuf1` hide what they hold. `values2` is the worst, because it sits right beside `values` and looks like a second try at the same split rather than the day-and-time pair.

I only want to rename things, so I keep the control flow, the indices, the number styles and the return value exactly as they are. `Wvalue` becomes `fields`, because it holds the six parsed date-time fields. `values2` becomes `dayAndTime`, which also makes the later line that puts the day back into `values[2]` read plainly. `pintbuf1` becomes `bytes`. I leave `values`, `timeValues` and `flag` alone. They already read well enough, and renaming them would make the change bigger for little gain. The existing comments about the hex-parsed year and about a failed field staying 0 still describe the code, so they need no edits. The ways the method handles those cases are separate questions and outside a rename.

These are all locals inside one method, so nothing outside it depends on the names. The `out` arguments to `uint.TryParse` must point at the renamed array with the same index for each field. Mixing up two indices while editing is the one real risk, so I check all six against the old order: year to 5, month to 4, day to 3, hour to 2, minute to 1, second to 0.

A test should lock in the current behaviour, so that a slip in the renaming shows up. For a well-formed input it should check the exact buffer contents and length, the stored `Value`, and a true result. It should also check that each wrong split count returns false, and that a piece that fails to parse still writes a buffer and returns false.